Under Mono, reading or writing the pixels of a sub-region of a bitmap goes wrong when the region does not start at the top-left corner. The region's pixels end up at the bitmap's origin, and even a plain read can overwrite the top-left area. Region pixel access should read and write only the requested area, leaving the rest of the bitmap untouched, on both .NET and Mono.

GetBitmapPixelsArray and SetBitmapPixels lock just the requested rectangle with LockBits, using ReadOnly to read and WriteOnly to write. libgdiplus writes a locked sub-rectangle back at the bitmap's origin on UnlockBits, even when the lock is read-only. So a region at (50,50) corrupts the pixels at (0,0). For reading, the simplest fix is to Clone the region into its own bitmap and recurse with a rectangle at Point.Empty. For writing, a clone won't help because the data has to land in the original bitmap. Instead I lock the whole bitmap ReadWrite and advance Scan0 by rect.Y times the stride plus rect.X times the bytes per pixel. I do this only when the region starts away from the origin, the format has at least 8 bits per pixel (so the byte offset is exact), and the region fits inside the bitmap. Otherwise the old rect lock stays.

The test fills a red square at (50,50) on a white bitmap and copies that region into a second white bitmap. It then checks three things: the source stays white at (5,5), the target stays white at (5,5), and the target is red at (55,55).